The text built for change logs, case and opportunity email subjects, and appointment descriptions looks up its wording through several different helpers. Some use one helper, some another, even though all of them resolve a resource key into display text. Because of this, the same label or format string can come out differently depending on where it is used, and any tailoring of shared strings for an address book or user may not show up consistently. I want all of these texts resolved through one common lookup. That way, wording and customizations behave the same everywhere, and there is a single place to maintain.

The change-description code builds its text from resource keys on `AbObj`. The header format comes from "UdfChangeHeader", with literal "\\n" sequences turned into real newlines. Empty old or new values are replaced with "LogChangesEmptyValue". The format string is picked from a family of keys (the NotExists variants, the plain ones and the Delete variants), split by whether the text is for email, hidden, or normal display. Every one of these lookups goes through `GetLocalizedString(resxStrings, key)`. Other builders do the same job with a different helper: the appointment text uses `GetLabel(rm, ...)` for "parti", "Locati", "Resour", "Notein" and "Detail", and the case and opportunity subjects use `GetLocalizedString`.

The underlying need is consolidation. Nearby on the data object there is logic that fetches customized shared strings filtered by address book and user ID, and `GetStringValue` is probably the lookup that ties into it. I still need to check exactly how `GetLocalizedString` and `GetLabel` differ from it internally. Either way, having three entry points for "turn a key into text" is how behaviour drifts. I am routing every caller to `GetStringValue` with the same arguments.

I prefer this to patching the old helpers so they forward to `GetStringValue`. Forwarding would leave three names for one operation and invite new code to pick the wrong one. Calling the single method at each site makes the intent obvious, and once no callers remain the old helpers can go. `GetLabel` is the awkward case. Its name suggests it may have shaped label text, for example around a trailing colon. Some call sites want the raw label and others put their own separator after it. For those I am adding a small `GetRidOfColon` helper on top of `GetStringValue`. It trims trailing whitespace and then any trailing colons, and passes a null through unchanged. The keys in this file are whole format strings rather than labels, so they go straight through `GetStringValue` with no trimming.

The null handling in that helper points to a risk here. If `GetStringValue` can return null for a missing key, the `.Replace("\\n", "\n")` on the header would throw. An empty-value substitution could also leave `m_sOld` or `m_sNew` null going into `string.Format`. I need to confirm what `GetStringValue` returns for an unknown key and whether the old helper behaved the same way, then guard if they differ. A customized format string that drops or renumbers the `{0}`, `{1}`, `{2}` placeholders would also change or break the output. That is a hazard of customization in general, not something this change introduces.

Beyond this file, the case email subject ("CaseNumber", "Subject") and the opportunity notes subject ("Opp Id", "Subject") move to `GetStringValue`, as do the appointment section headers. I still need to search the project for any remaining `GetLocalizedString` or `GetLabel` callers. Each must be converted, or the helper kept until none are left, and any site that relied on colon handling should switch to `GetRidOfColon`.

A test should pin several things down. A customized value for a key such as "LogChangesFormat" must appear in the generated change text. With no customization, the text must fall back to the resource value. Empty old and new values must render as the "LogChangesEmptyValue" text. The email, hide and normal branches must each pick their own key, for the not-exists, change and delete cases alike. Finally, "\\n" in the header must become a real newline.